The application never checks whether a newer version is available, so users keep running old builds without knowing it. At startup, once the main window is up, it should look for updates without holding up the start or the usual auto-connect.

Today the Shown handler invalidates the menu commands and runs "cmd://application/autoconnect", and nothing more. I want to call the update check right after the auto-connect, from Shown rather than earlier. By then ShellView exists and has a window handle, so any work the check hands back to the UI thread has a live form to run on. The check probably does its network work off the UI thread and reports back through Core.Services.ObjectFactory, which runs its calls on a Form it gets from the container. Nothing registers a Form yet, so that lookup would fail or return some other form.

So in the registry setup I also register ShellView as the default Form, as a singleton. Building a fresh Form there would marshal calls onto a window nobody sees. A test should pin down that resolving Form returns the ShellView instance. It should also check that the start still auto-connects and that the update check runs once. A failed or slow update lookup must not block the window or the startup tests.